This file's using block pulls in many namespaces it no longer uses, such as ZentariaDataAccess, ZentariaApp and several FendaFen.Portable sub-namespaces. The clutter hides what the file really depends on and can break the build if those namespaces go away. Only the imports the code actually uses should remain.

At the top of this file sit imports for ZentariaDataAccess, ZentariaApp and FendaFen.Portable.OrdenFabricacion.CL, along with clGen, Componentes.CL, Ajustes.CL, Produccion.CL, PopsUp.CL, Produccion and Informa.CL. Nothing in the file seems to rely on them any more. The same cleanup is going on across the project, where other files are losing usings and dead handlers. If any of these namespaces no longer exists, the file probably fails to compile, so it is more than cosmetic.

I am keeping the imports the code still plausibly uses: Idiomas, ZXing.Net.Mobile.Forms, Xamarin.Essentials, Plugin.Media.Abstractions, Xamarin.Forms, Auxiliares, System.Runtime.CompilerServices and System.IO.Compression. For each one I drop, I still need to check that no type or extension method in the body resolves through it, because extension methods can hide that dependency. A clean build is the real test. It should show no new unresolved-type errors and no change in behaviour.